If the web view is closed while a page is still loading, the pending open call never completes, and anything awaiting it hangs. Closing mid-load should end that open. A later post should bring the view back: shown, in the Opened state and receiving the message.

Every open path ends by awaiting IsOpen, which waits until State is Opened or Failed. Closing during a load moves the state to Closed, so that wait never finishes. The open call hangs, and so does anything chained on it. The simplest fix is to treat Closed as a settled state in IsOpen's condition, so the open returns (reporting false) instead of spinning forever. I could try to cancel the load explicitly, but the existing wait already has the right shape; it just misses one terminal state.

That exposes a second problem. The Closed branch of the action dispatcher only reactivates the background, applies the resolution and runs the action. A post after a mid-load close would leave the state at Closed, the waiting panel possibly still up and the canvas view hidden. So that branch also needs to hide _waitingPanel, restore _canvasWebView.Visible from Visible and set State to Opened before running the action. Otherwise the post's own IsOpen would return false immediately. The test should start a load, click close while Loading, and check that the open task completes with the background inactive. It should then post "ping" and check for the Opened state, an active background, a visible view and the message actually delivered.